On SlateEditForm, the controls on the General tab sit in the wrong place. Controls anchored to the right or bottom lose their margins or get clipped. The form also does not scale with system font or DPI settings. The layout should look as designed at any scale.

In InitializeComponent, eTabs is docked to fill and eGeneralPage holds anchored children such as eName and label1. Neither the tab control nor the page gets a Size before its children are added and positioned. They start at their default sizes. When docking later stretches them to the 536 by 380 client area, the anchored controls grow by that difference, so their right and bottom margins come out wrong. The fix is to give eTabs the same size as ClientSize and to give eGeneralPage its matching 528 by 354 page area. Anchoring then starts from the intended baseline. I'm adding a comment because nothing else explains why a docked control gets an explicit size.

The form also sets no AutoScaleDimensions or AutoScaleMode, so nothing scales. I'm adding font-based scaling with 6 by 13 as the design baseline. eLayoutPage probably needs the same page size and is worth a check. A quick test is to open the form at 100% and at a higher DPI and check that the right-edge margins on the General page stay as designed.